When a motion status refresh is applied, the IO bit states (enabled and direction) from the incoming snapshot are lost. Update only carries over the axis data and a few flags. Callers holding the existing Status keep stale IO bit information, so the IO bit enabled flag and direction need to follow each update.

Status.Update copies state from a newer snapshot while keeping this instance's axis objects: it calls Update on Height, Tray1, Tray2 and the other axes, then assigns a few scalars like IsCoffLoaded and StopImmediateState. IOBits is never touched, so after an update the bits still show whatever they had before. Swapping in the incoming list would break anyone holding references to the existing bit objects, matching how the axes are handled. So I copy IsEnabled and Direction into each existing entry by index, looping over IOBits.Count. That assumes both snapshots have the same bit count, which is probably true since each Status builds its own list. I also update the doc comment to say bit objects are kept too.

The existing MotionTests case already enables HeightLimit in the incoming status. I also set its Direction to Output. After Update, I assert that the target's HeightLimit bit is enabled and has Direction Output.